The Algebra 1 equation solver returns results that disagree with what it reports in its HTML solution. A candidate answer that fails the original equation, as with x^(1/2)=-3, still comes back from the result call. An identity such as x+1=x+1 or x<x+5 does not come back as "all real numbers". Printing a problem with no parsed equation is unsafe. The plain result has to match the HTML output so callers and tests can rely on it.

The result builder returns ExpressionRight's display string once the early guards pass. It never checks whether the answer came from a step that can introduce extraneous roots. OutputHtmlResults already rejects a candidate that fails the original equation, so the HTML says "no solution" while the result says "9". I can apply the same rule here. When Equation.HasCandidateAnswers is set, I either require ExpressionRightBeforeConversionToDecimals to be non-null and IsSolution to pass against _OriginalEquation, or I return "". I check the pre-decimal form so rounding cannot make a true root fail. When that form is missing I return "" rather than guess.

In the branch with no variable left, the statement holds, yet the code returns true. That probably lets the solve loop keep going instead of stopping with the identity. The correct outcome is to set SolutionIsAllRealNumbers and return false, ending the work the same way the other terminal cases do. I also fix the comment so it says CInequalityNoSolutionRule decides, rather than may rewrite. PrintProblem dereferences Equation for the header, so a null equation needs an early return. Tests should pin "9" versus "" with a no-solution message for the radical cases, and "*" for x+1=x+1, x<x+5 and 2x<=2x. They should also check that 2x<2x gives "", and that quadratics and linear equations are unchanged.